On Android, getting the device culture can crash the app. This happens when the device reports a locale name that .NET does not recognise. Only an empty name falls back today. An unrecognised name should also fall back to the current UI culture, so the app keeps running.

The method builds a culture name string, `current`, from the device locale. It also trims a "-US" suffix when present. Then it returns `new CultureInfo(current)` unless the string is null or whitespace, in which case it returns `CultureInfo.CurrentUICulture`. The existing comment already admits that `new CultureInfo` throws for names .NET does not know. That exception is never caught, so any odd or unsupported locale coming from the device probably goes up to the caller and crashes it.

The simplest fix is to wrap the return in a try and catch `CultureNotFoundException` specifically. The handler returns the same `CultureInfo.CurrentUICulture` used for the empty case. I am not catching broader exceptions, so unrelated bugs still show up. I am also not trying to validate the name against `CultureInfo.GetCultures` first, because the constructor is the real authority on what is valid.

A test should check three things:
- A valid name returns that culture.
- An empty name returns the UI culture.
- An unknown name returns the UI culture and does not throw.